Objects such as web parts and web part categories cannot be cloned today. Cloning should produce a saved copy of an object with no ID, a fresh GUID and, when given, a new code name and display name. Types that need extra work (copying files, children) must be able to hook in. Separately, optional integer references like a parent or category ID should store null when unset rather than 0.

The base info class currently saves through SetObject, which a type like WebPartInfo overrides to call its provider. The wrapper-level InsertAsClone clones the object, clears the ID, sets a new GUID and applies the names, and then has to hand off the actual insert to the info object. That hand-off has to be polymorphic, so I add a protected virtual InsertAsCloneInternal that defaults to SetObject. A type that must copy a file or related rows, such as the inline control clone in the tests, can override it and still reach the original object. The wrapper lives in another class, so I expose the hook through an internal CallInsertAsClone, the same way CallSetObject already works. I don't make the hook public, because callers should always go through the wrapper that resets the ID and GUID first.

The new info types need CategoryParentID and WebPartCategoryID to store null when no parent or category is set. That keeps the parent column empty for top-level categories instead of pointing at a row with ID 0. I add two SetValue overloads. One stores null when the value equals a given default. The other stores null unless a condition holds, and the setters call it with value > 0. Tests should check that a clone gets a new ID and GUID and the requested names, and that a top-level category stores null for its parent.